In the GetColorDepth wrapper, the local variable that receives the native color value is named as if it were a mode. The function reports both a color and a color mode, so the name invites confusion between the two outputs. It should match the value it actually carries.

GetColorDepth declares four locals, among them pS32Mode and pS32ColorMode. It passes their addresses to GetColorDepth_64 or GetColorDepth_32, choosing between them on IntPtr.Size == 8, and then copies them into s32Color and s32ColorMode. The first local feeds s32Color, yet its name says "Mode". Next to pS32ColorMode, a reader could easily think the two are swapped or mixed up. The behaviour is correct; only the name misleads. I'll rename it to pS32Color so each local matches its out parameter. I won't rename the out parameters themselves, because they already read correctly and changing public parameter names could break callers that use named arguments.

This is a rename only. The native call order, the pointer passing and the copy-out stay the same. Nearby wrappers are getting the same kind of naming cleanup, for example the Vsync counters. No new test is needed beyond checking that s32Color and s32ColorMode still come back in the right order.